The cheat panel code is hard to read. Many locals have placeholder names that say nothing about what they hold, such as color1, color2, str2, go2, delay2, time2, controller2, a, b, info2 and the misspelled wishingTapsCounte. There are also a few needless steps: a temporary that is returned at once, and a redundant cast on Instantiate. Anyone changing a cheat command has to decode these before touching it. The request is to rename these locals so they describe their contents and to drop the pointless steps, leaving every cheat's behaviour exactly as it is today.

The panel is one long switch over cheat constants. Several cases declare a local with a numeric suffix, so every case can use the same base name without clashing in the same method. That is why go2 appears in two cases, info2 appears twice in one case, and there are names like delay2, time2 and controller2. The suffixes carry no meaning, and in a few places they hide what the value is. In SET_PLAY_TIMES, time2 actually holds the run number the user typed, which is then lowered by one and clamped at zero to become PlayCount. In the start-prop case, a is the prop type number and b is a duration in seconds that may be negative. The cause is naming alone; nothing here misbehaves.

I want names that match the comments already above each block: groupColor and versionColor for the two colour tags in the group label, foundObject for the result of GameObject.Find, delaySeconds for the notification delay, runNumber, coordOverlay for the CheatItemCoord instance, typeNumber and durationSeconds, alertInfo, and tapsCount in SetWishingTreeTapsCount. That last one replaces wishingTapsCounte, which differs from the field wishingTapsCount only by a trailing letter, and that is easy to misread. I also plan to inline the temporary returned from the time formatter and the str2 string assigned straight to _groupId.text. I will drop the (GameObject) cast on Instantiate(_cheatButton), since the generic overload already returns the type of its argument. Here that is GameObject, assuming the field is declared that way. That still needs a quick look.

I thought about going further and pulling each switch case into its own method, which would remove the name clashes at the root. That is a much larger change to a debug-only panel, though, and it would mix structural churn with a readability pass. Renaming in place keeps the change reviewable and safe to eyeball. The same kind of cleanup is going on in sibling classes, such as the targerts misspelling in LevelTopBar, the c1 element in ShuffleCmd and the controller/controller2/controller3 locals in LevelQuit, so a consistent rename-only approach fits.

The edge cases all come down to keeping the exact semantics. Each `out` argument to int.TryParse must get the renamed variable. The default values stay as they are: 10 for the notification delay, 0 for the run number, 1 and 0 for the prop parse. The fallback to StartPropType.Stripe for unknown type numbers must still work off typeNumber. In SHOW_COORD, every reference to the overlay has to be renamed in both the create branch and the toggle branch, or the code won't compile. The two alertInfo declarations sit in sibling if/else blocks, so they don't collide. The rich-text string for the group label must keep its exact formatting.

Nothing outside this class reads these locals, so no callers need to change. The helper still returns the same formatted string, and the label text is built from the same pieces in the same order. Convert.ToInt32 in the wishing-tree path still throws on non-numeric input, and I'm leaving that as it is.

There is no logic to test beyond compilation. A sensible check is to run a few cheats by hand and compare against current behaviour. Entering "3" for play times should give PlayCount 2. "Hello there 30" should schedule "Hello there" after 30 seconds. "2:1800" should grant the square prop, and a malformed prop string should show the help alert. Pressing the coordinate cheat twice should create the overlay and then hide it.